The shared utility library has renamed its vocabulary, and the upload path that writes encrypted files straight into a protected library no longer builds against it. The key states are now Active and Expired. The key-renewal command, the severity levels, the debug log locations and the encryption algorithm names have also changed. All Lens debug output is meant to go under a single Lens location. This method should compile against the new names and keep its behaviour: encrypt with the current key, renew an expired key once through the key server, and log a failed renewal at the top severity.

Today the method builds one Encryptor and one DalroFenClient per call. It reopens the site by ID and turns on AllowUnsafeUpdates. It then scans folder.Files for the first file whose string form appears, case-insensitively, in req.RawUrl. For a new file and for an existing one it branches on _keyState, which is a string compared against a KeyState member's name. In the good state it encrypts hackBuffer with the module key and a fresh 16-character IV, then stores a serialized CPPattern rather than the raw ciphertext. In the slightly-old state it sends a forced key-generation CPMessage keyed by _keyGuid and expects a "guid#key" reply. If the server returns nothing, it writes a KMLog entry and still encrypts with the existing key.

The problem is purely one of names. The utility library now calls the states Active and Expired, the command RequestNewDEK, and the top severity Critical. The debug location used here becomes Lens. The sibling InfoPath filter already compares against KeyState.Active and KeyState.Expired and sends CPCommand.RequestNewDEK. The access-check code already logs to DebugLocation.Lens. This file still uses GOOD, SLIGHTLY_OLD, GENERATE_KEY_FORCE, MESSEDUP and DebugLocation.Write, so it has to follow. I will map each old member to its new counterpart and leave the control flow alone. Both branches, new file and existing file, must be updated the same way, because they duplicate the renewal exchange.

The encryptor choice needs the most care. The code asks for EncryptionAlgorithm.AesCts, and I plan to ask for EncryptionAlgorithm.Rijndael. The new InfoPath filter takes Constants.CURRENT_ALGORITHM instead. I will name the member directly here. Whatever this method writes has to be readable by the code that later decrypts these CPPattern payloads. So I still need to look at what that reading side and CURRENT_ALGORITHM resolve to, and make sure the three agree. Otherwise files saved through this path would stop matching the rest.

Because _keyState is matched by ToString, the renaming changes the literal text being compared. Whatever fills _keyState, probably from the key server or stored configuration, must now produce "Active" or "Expired". If it still produces "GOOD", neither branch runs. That still needs a check outside this method. The renewal reply handling stays as it is: only an exact two-part split on '#' is accepted, and an empty reply logs with SPResource.RenewKeystates formatted with daLibrary before falling back to the old key.

I will also drop the using directives for DalroFen.Utils.Manager and DalroFen.Utils.Serialization. Nothing in this method appears to need them. However, Serialize2String is called on CPMessage, so I must confirm it resolves from another imported namespace, probably Extension or SecureComm, before removing Serialization. The first-match substring lookup on RawUrl is left untouched.

A test should drive both file paths, new and existing, with _keyState set to "Active" and to "Expired". For Active, it should check that the stored bytes are a CPPattern carrying the current key GUID, the IV and the ciphertext. For Expired with a well-formed reply, it should check that the new GUID and key are used. For Expired with an empty reply, it should check that the old key is used and that a Critical KMLog entry is written. A round-trip decrypt through the reading side would pin down that the Rijndael choice matches what readers expect.